Simple Animator cannot keep an animation between sessions. Closing the program throws away every frame and part that was built, so all work has to be redone from scratch each time. I want to save the whole animation to a file and open it again later. That means every frame with its size, and every part with its image, size, location, origin, rotation and parent link. If someone opens a file that is not a saved animation, they should see a message, and the animation they already have should stay untouched.

At the moment the form holds its animation only in memory, as the `frames` list. Each `Frame` has a Size and a list of `Part`s. A part carries an ImageFilename, Size, Location, Origin, Rotation and a Parent reference to another part in the same frame. The toolbar has play and loop controls but nothing that writes this state anywhere or reads it back. There is an `AskFile` helper that already drives file dialogs with a filter and a callback. I plan to hang both Save and Open off it. The resources have no bitmaps for those actions, so the buttons are text-only.

The awkward field is Parent, because it is an object reference. I will store it as the parent's index within the frame's part list. `IndexOf` returns -1 for a null parent, which neatly encodes "no parent". For the file format I lean on a `SaveFile` type with nested `FrameInfo` and `PartInfo` records plus Save and Load. It still needs a look to confirm that it serializes these fields and that Load throws InvalidOperationException on a file that isn't one of ours. That is what XmlSerializer does, and it is probably what backs it. I will store image filenames rather than image data, because Part is constructed from a filename. The file stays small, but it depends on the images still being where they were.

Opening has to be all-or-nothing. I build the new frames into a separate list first. Parents have to be wired in a second pass, because a part's parent may come later in the list than the part itself. Only after every frame is built do I dispose the old frames, swap the list in and call `ShowFrame(0)`, so the side panel and frame label refresh. If Load throws, the old frames are never touched.

I considered catching the exception inside OpenAnimation. Instead it is documented as throwing, and the toolbar handler catches InvalidOperationException and shows its message in a MessageBox. That keeps the method testable without a dialog popping up. Still open: a parent index out of range in a hand-edited file would throw ArgumentOutOfRangeException, which this catch does not cover. The same goes for an image filename that no longer exists, whatever Part's constructor does then.

The tests should round-trip a two-frame animation. It should have a non-default frame width, two parts with edited fields, a parent link, and a second frame where a part has moved. They should check that every size, position, origin, rotation, filename and parent index matches. They should also check that the reopened parent is the same object as the sibling part, not a copy, and that the label reads frame 1 of 2. A second test opens a junk text file, expects InvalidOperationException, and asserts that the original single frame is still the one in place.